The top edge of the arena is written as a bare 45 in two places: where a flipped enemy's charging beam ends, and where the top border strips are drawn. If the arena's top edge moves, these go out of sync. Both should follow the arena's defined top edge, as the bottom already does.

While an enemy charges, `e.beam_hit_pos` is set to `CrossfireGame.ARENA_BOTTOM` when it is not flipped and to the literal 45 when it is. The border loop places its second strip of quads at `45 + i * 5`. The bottom case already reads a named arena bound. The top uses a number that only matches the arena by agreement. Related code elsewhere is moving off literals too: a hard-coded 640f is becoming `SCREEN_CENTER.x`.

I want to use `CrossfireGame.ARENA_TOP` in both spots so the top mirrors the bottom. I still need to check that it is defined on `CrossfireGame` and equals 45, so nothing on screen moves. The nearby comment still says "45 when flipped" and should be reworded to name the top edge. A check should confirm that a flipped enemy's charge bar still reaches the top edge. It should also confirm the top border strips sit where they did before.